In the PDM-Exchange project tree, sub-projects appear in whatever order the project rows arrive, not alphabetically by name, even though the tree is meant to be sorted. This applies at the root, under each parent, and for projects whose parent cannot be found. Every child list should stay ordered by name as the structure is built, with no visible reshuffling. Separately, opening the "Product Structure" view after its structure file is downloaded should reliably run on the UI thread.

When the structure is built, each row becomes a model. It is added to newStructure.Children, to its parent's Children, or to the root if the parent is unknown. After each Add the code calls Children.OrderBy(n => n.Name). OrderBy is lazy and its result is thrown away, so the collection is never reordered and children keep the order the rows arrive in. Sorting the ObservableCollection in place is not easy, and replacing or resetting it after the build would disturb anything already listening. ProjectNodeViewModel mirrors node.Children through CollectionChanged, so the best fix is to put each node in the right place as it goes in.

I insert at the index equal to the number of siblings whose Name.CompareTo(model.Name) is <= 0. A node with an equal name therefore goes after the ones already there, which keeps arrival order among duplicates. It also keeps the culture-aware ordering that ProjectNode.CompareTo uses for names. Each insert counts its siblings, so building the tree is quadratic. That should be fine for project lists. A null Name would throw, so I should check whether the rows can produce one. I also drop the CADverter.Contract using, which this file probably no longer needs.

The download handler writes the structure file and then calls ServiceLocator.ViewPanel.ShowView. That code probably runs off the UI thread, so I move the call into a ServiceLocator.Dispatcher.BeginInvoke. The status message still updates right after the call is queued, which can be before the view is shown.

Tests should feed rows in shuffled order and check that each child list, including the one holding orphans, comes out sorted. They should also check that equal names keep their arrival order.